When the navigator is started with both an application repository and a consensus repository, there is no way to quit and tell the calling application that the application repository has changed and must be re-read. The File menu needs an "Exit and Read Application Repository" command. It should be available only after the application repository has actually been updated, and it should make the program exit with code 1 so the caller knows to reload.

Today the form, built from ParseArgs with /app and /icm, lets the user accept changes in the differencing dialog and run Design Synchronization → Update Application Repository. That writes the changes into the app file, so reloading it shows the renamed profile. But the only way out is an ordinary exit, and nothing tells the host process that the repository on disk now differs from what it has loaded. A distinct exit code is the simplest signal a caller can check without extra plumbing. I'll add a File menu item "&Exit and Read Application Repository". It starts disabled and is enabled only after a successful update. When clicked it sets Program.ExitCode to 1 and closes the application the same way the normal exit does.

The item's Enabled state has to be refreshed from the update handler. It probably also needs resetting wherever the form reloads its repositories, but I still need to check that. The test should pin down three things: the item is disabled before any update, the app repository really holds "Main grade" afterwards, and the item is then enabled. Clicking it should quit with ExitCode 1.